This form has three problems. When the day-of-week box for a yearly switch point is left empty, the warning shows the wrong text from the language list. Refreshing the daily switch point display does not reliably clear old day type, season and function entries when there are many of them. If the row number box holds text that is not a whole number from 0 to 255, the form crashes. In each case the user should get the right warning, the display should be cleared completely, and bad input should produce the usual message instead of an exception.

There are three separate faults in this form, and sibling forms share the same patterns. The first is the simplest. When comboBoxYSPDoW.Text is empty, the handler shows comboBox1.Items[28] and returns. That entry is not the day-of-week warning; the correct text sits one slot later, at index 29. I am fixing only that index. I still need to confirm in the language list that entry 29 reads correctly in every language the list provides.

The second fault is in the routine that clears meterDailySwitchpointControl1 before redrawing. For each category (0 for day types, 1 for seasons, 2 for functions), it runs a for loop that calls SPs.RemoveAt(category, hhh) and increments hhh, while the bound is SPs.getCount(category). Each removal shrinks the count and shifts later entries down, and the index moves forward at the same time. So one pass removes roughly every other entry and then stops. The existing comment admits this, and the workaround is to run the whole set of three category loops three times. That helps only up to a certain size; a category with enough entries still keeps some after three passes.

My fix is to stop advancing the index. hhh starts at 0 and stays there, so each iteration removes the first remaining entry until getCount returns 0. I considered walking backward from the last index, or decrementing after each removal. Both work, but always removing index 0 is the smallest change and keeps the loop shape people already recognise. I am leaving the three repeated passes in place. They become redundant but are harmless, since a second pass finds a count of 0 and does nothing. One edge case remains: this loop ends only because RemoveAt actually lowers getCount. I should check that RemoveAt never silently ignores an index, or the loop would spin forever. RefreshDSPGridData2 in another file has the same pattern and needs the same change.

The third fault is in the handler that reads a row number from textBox4. An earlier check returns with comboBox1.Items[16], and then Convert.ToByte(this.textBox4.Text) runs outside the try block. Text like "abc", a negative number or anything above 255 throws a FormatException or OverflowException, and nothing catches it. The very next statement, MyInfoTable.Rows[i], is already inside a try whose catch handles a missing row. Moving the conversion into that try means any bad text gets the same response as an out-of-range row.

I prefer this to byte.TryParse with its own message for two reasons. It reuses the existing user-facing path without adding another string, and it matches how I am treating textBox5 and textBox6 in the related form. Because i is now assigned only inside the try, I need to check that the catch returns; otherwise a later read of i would fail the compiler's definite-assignment rule. It probably already returns, since it stands in for a missing row. The empty-text check before the try stays as it is.

Tests should cover four things. First, with far more entries in each category than three buggy passes could remove, the clearing routine should leave getCount at 0 for categories 0, 1 and 2. Second, entering "abc", "-1" and "256" in textBox4 should show the catch's message with no unhandled exception, while a valid row index should still load that row. Third, an empty day-of-week box should show entry 29. Fourth, the same input cases should pass in the sibling forms.